The application's message helpers (error, info, yes/no and yes/no/cancel prompts) still pop up the stock Windows message box. That box does not match the rest of the UI, and every call without an explicit title gets the application name as its title. The project already has its own message box dialog, and even the yes/no helpers accept its button identifiers as defaults. All of these helpers should show the program's own dialog instead. When no title is given, the title should reflect the kind of message. Callers' return values and defaults must not change.

Right now the private ShowMessage helper takes a WPF MessageBoxButton, a MessageBoxImage and a MessageBoxResult default. It resolves the owner through GetOwner, which falls back to this window when it is loaded, and then calls one of the two MessageBox.Show overloads depending on whether an owner exists. Every public Display* method without a title passes DefaultTitle, which is Texts.Dialogs.T_ApplicationName. The mismatch is already visible in the signatures. DisplayYesNoMessage and DisplayYesNoMessageWithTitle accept a MessageBoxDialog.MessageBoxButtonID default, and DisplayYesNoMessageWithTitle then converts it into a MessageBoxResult. So the public surface already speaks the custom dialog's vocabulary, and only the plumbing still goes through the system box.

I plan to rewrite ShowMessage so it builds a MessageBoxDialog from the message, a MessageBoxDialog.MessageBoxType, a MessageBoxDialog.MessageBoxButtons value, the resolved owner, the title and a default MessageBoxButtonID. It will show the dialog modally and return dialog.Result. Owner handling stays in GetOwner. The constructor presumably copes with a null owner, so the two-branch overload choice goes away. I still need to confirm that in MessageBoxDialog itself, along with the constructor's argument order and the fact that Result is a MessageBoxButtonID.

For titles, I pass null rather than keep DefaultTitle. The dialog is meant to choose a title from the message type when none is given, and I'll say that in the doc comment. I still need to confirm that the dialog really does this with a null title. Once no caller uses DefaultTitle, I remove it. The WithTitle variants pass the caller's title through unchanged.

The mappings are mechanical. MessageBoxImage.Error maps to MessageBoxType.Error, Information to Information, and Question to Question. MessageBoxButton.OK, YesNo and YesNoCancel map to the matching MessageBoxButtons values. The MessageBoxResult conversion in DisplayYesNoMessageWithTitle goes away, because defaultButton can be handed straight to the dialog. That method returns true only when the result equals MessageBoxButtonID.Yes. The switch in DisplayYesNoCancelMessageWithTitle maps Yes to true and No to false, and anything else, including the user closing the window, falls to null.

Edge cases need care. The ShowMessage default is MessageBoxButtonID.None, so error, info and yes/no/cancel prompts pass no explicit default. I need to check how the dialog treats None for focus and for Enter/Escape. I also need to know what Result holds if the dialog is closed with the title-bar X. For yes/no it should not be Yes, so the method returns false. For yes/no/cancel it should land in the null arm. If Result defaulted to Yes on close, that would silently change behaviour. Because the dialog picks type-based titles, this helper no longer depends on Texts.Dialogs for titles. The Texts accessor itself is untouched and may still be used elsewhere in the class.

A test should check a few things. Each helper should open a MessageBoxDialog with the right type and buttons. A null title should yield the type-specific title, and an explicit title should appear unchanged. DisplayYesNoMessage should honour a No default. Closing a yes/no/cancel prompt without choosing should return null, and closing a yes/no prompt should return false. The aggregated exception display should still join messages with blank lines and show them as an error.